The column chooser dialog is named ColumnPickerForm, but it is opened on any tree item, not only column lists. Its name does not say what it does. Give the dialog a more general name so that callers, such as the file browser's picker action, read correctly, with no change to behaviour. A related filter dialog is also being brought into line.

Today ColumnPickerForm is a ButtonDialogBase dialog. Its static ShowPicker(TreeItem) builds a new instance, binds the item, shows it modally and returns the DialogResult. FileBrowserView calls it on a node and stops image loading when the result is OK. The class summary still says it picks which columns are shown. The dialog takes a general TreeItem, though, so the "Column" name now misleads. I'm renaming it to ItemPickerForm. I'm not adding a wrapper or alias, because that would leave two names for one dialog. I'll leave the summary text alone for now.

The rename has to reach the class declaration, the constructor, the local in ShowPicker and the designer comment in InitializeComponent. Every caller needs it too, starting with FileBrowserView. MainForm's filter edit call moves from FilterPickerDialog.ShowEditor to ItemPickerDialog.ShowEditor as part of the same naming pass. Its declaration lives elsewhere and needs its own check. I should also check any .resx or designer partial keyed by the old name, since resource lookup could break silently. A build is the main test, plus opening the picker from the browser to confirm it still binds and returns OK.